In the crown upgrade save and load methods, the loop variable over `_S.PL.crown_UPG` is named `UP`. That terse capitalised name reads like a type or constant and is easy to misread. Rename it to a clear descriptive name. Save/load behaviour must not change.

`save_crowns_upgrades` writes `crown_count` to PlayerPrefs. It then loops over `_S.PL.crown_UPG`, saving each upgrade's `status` under its `GO.name` through `save_bool`. `load_crowns_upgrades` does the reverse: it reads `crown_count`, then sets each `status` from `load_bool` with the same key. Both loops call the iteration variable `UP`. Beside `crown_UPG` and the `_crown_UPG` type, that all-caps name is noisy and looks like a member or type rather than a local. I am renaming it to `upgrade` in both methods so the two loops read the same and say what they hold.

This only renames a local, so the PlayerPrefs keys, the `crown_count` handling and the iteration order stay the same. Existing save data still loads as before. No other code refers to these locals, and I am not touching the type name `_crown_UPG`, to keep the change small. A round-trip test should save a set of upgrade statuses, reload them, and check that each status comes back unchanged.